When a saga task fails, the notification toasts and the notification panel should show the warning icon and the task's failure text, just as a success is shown clearly. Today failed tasks are not reliably marked this way, and the docs call the status "Failed" though it is named "Failure".

The summary on the method that builds a UiNotification, caches it and broadcasts it through "NewNotification" lists the task statuses as "InProgress", "Success" and "Failed". The NotificationToastList summary also says Success and Failed notifications start the 6-second auto-dismiss countdown. But the status value the workflow uses is WorkflowTaskStatus.Failure, and the existing tests assert against Success and Failure. The word "Failed" is probably also compared against somewhere in the UI. If so, a failure notification would skip the warning styling, and maybe the auto-dismiss too. That still needs a look in the rendering code of the toast list and the panel.

I'll use "Failure" everywhere rather than accept "Failed" as an alias. One name tied to the enum leaves no second spelling to drift. The doc comments here and in NotificationToastList get the same fix so the docs match the behaviour. A bUnit test should render both NotificationToastList and NotificationListPanel and prepend one UiNotification with status Failure and text "Not copied". It should then check that both the toast and the list item contain a .text-warning .fa-exclamation-triangle element and the failure text.